Emailing a report with a custom attachment file name fails when a file of that name is already in the export folder, which happens on a second send of the same document. Resending should work, with the new export replacing the earlier file.

In the send path, the report is exported through Helper.ExportPreviewDocument. When CustomFileName is set, the exported file is moved to that name plus the original extension, in the same directory. File.Move throws if the target already exists. The comment even says so. So a second email of the same document, or of any document with the same custom name, fails with an exception that ends up in a message box. The stale file is a leftover from an earlier send. Nothing needs it, so replacing it is the intended behaviour.

The fix is to delete newPath when it exists, then move. I prefer this to the overwrite overload of File.Move because the matching rename elsewhere in the project gets the same delete-then-move treatment, and the two should behave alike. The comment needs updating to say an earlier file is replaced. CustomFileName is still used without cleaning, so that caveat stays. A test should send twice with the same custom name and check that the second send succeeds and that the file holds the new export.